The entity/business mappers have no way to take a cancellation token, so code that maps large sets of entities, often as part of a longer operation that can already be cancelled, cannot pass cancellation down into the mapping step. Every mapper should accept an optional cancellation token on both its single-item and list mapping methods, with the same signature everywhere. Existing callers that do not pass one must keep compiling and behave exactly as they do now.

The note group mapper nested here has two MapAsync overloads, NoteGroupBusiness to NoteGroup and back, each taking contextGuid, source, an optional destination and an optional tranName. It also has two MapListAsync overloads that hand the work to MapperUtilities.MapListAsync with tranName and a trailing 20. None of them accepts a cancellation token. The mapper contract these classes implement is probably gaining a token parameter. If so, every implementation, including mappers nested inside repository classes like this one, has to match or the build breaks. The index mappers and the compact customer mapper need the same edit.

I am adding the token as a trailing optional parameter that defaults to default, placed after tranName. Any call that passes arguments by position, up to and including tranName, still binds as before, and call sites that omit it need no change. I considered separate overloads that take a token, but the interface would then have to declare both forms and every mapper would grow twice as many methods. I write System.Threading.CancellationToken fully qualified so no file needs a new using directive, which matters in files like this one where the usings are not being touched.

For now I am only aligning the signatures. The list methods still call MapperUtilities.MapListAsync without the token, and I still need to check whether that helper has an overload that accepts one before anything else is passed through. A test should confirm that calls without a token give the same results as before: null stays null even when a destination is supplied, and ContextGuid is still set on a reused destination. It should also confirm that passing a token that is never cancelled does not change the mapped output of either the single-item or the list methods.